Two lookups around electronic documents misbehave. When the emitted NF-e listing is asked for a single day, any extra filter the caller supplies is silently dropped, so the result can include notes the caller explicitly excluded. Finding the batch that carried a correction letter (CC-e) fails whenever the document's number differentiator is unknown, even though the rest of the key is enough to identify it. Both should work, and the DAL test suite should pin them down so they stay fixed. The suite's test tables must also carry every column these queries read.

The NF-e listing in the NotaFiscalSaida DAL has a branch that runs when the where clause mentions dtemissao or when the start and end dates are equal. In the equal-dates case it adds only the documentoeletronicolote.dtinc::DATE condition and never adds the caller's whereClause. The caller's filter is only honoured when the dates differ. A caller asking for one day's notes plus something like "notafiscalsaida.numero = 301" gets every note batched that day. The fix is to add the where clause after the date condition when it is non-empty. I keep the multi-day path unchanged so its behaviour stays the same.

The correction-letter branch of SelectPorDocumento in DocumentoEletronicoLote builds its condition with "AND c.diferenciadornumero = " plus pDiferenciadorNumeroDocumento.ToString(). When that argument is null, the text after the equals sign is empty and the statement is invalid SQL. Other conditions there go through ToSqlValue, but writing "= NULL" would match nothing, so that is no better. The useful behaviour is to leave the differentiator condition out when the argument is null. The lookup then relies on group, company, branch, unit and number. The same query also selects d.qtdtentativatransmissao alongside modalidadecontingencia, so the lote type gets that field filled for CC-e lookups too.

The test fixture creates bare tables with only the columns the tests used to touch. documentoeletronicolote is missing usuario, filial, unidade, contingencia, modalidadecontingencia and qtdtentativatransmissao, all of which the CC-e query reads from d. I rewrite that table to hold the full column set and reorder it to match the select list, which keeps it easy to compare. The companion table documentoeletronicolote_documento needs cnpjcpfcodigoemissordocumento and chaveacesso, which the NF-e listing probably joins or reads. I also need documentoeletronicoeventoregistrado, cartacorrecao (with tipodocumentoorigem, the event reference and ideventocce) and notafiscalsaida. The existing insert statements without column lists still fit, because Postgres fills trailing columns with NULL when fewer values are given. I still need to look over the other tests in the file to confirm that none depend on the old column order of documentoeletronicolote by position.

For the NF-e test, the data has to make the note visible except for the extra filter. That means a batch of document type 12 on 2024-03-05 with situacao 3, a batch-document row pointing at note 300 with emitter 'E' and key 'k', the note itself, and a cadastro row for its recipient. Asking for that single day with "notafiscalsaida.numero = 301" must return an empty list. Before the fix the filter is ignored and note 300 would probably come back, so the test only passes once the clause is applied. The test deliberately sits in the dtinc-equal branch, since that is where the filter was lost.

For the CC-e test I insert a batch of type 59, number 3, and a batch-document row for document 200. I then call SelectPorDocumento with null for the differentiator, and for the other optional arguments the call doesn't need. The assertion is that NumeroLote comes back as 3L. Before the fix the query text is malformed and the call cannot succeed, so this test catches a regression directly.

Both tests close over shared fixture tables. I need to check that the rows they insert don't collide with other tests in the class, especially the existing empty-result test just above. For example, a stray batch on the same date or number could make its Assert.Empty fail. If they do collide, I will adjust the dates or batch numbers so each test stays independent.